The test helper can only simulate a button click on a control. Tests now need to fire other protected control events too, such as a key press on the IP address box, and check the outcome (for example, that a letter is rejected). Tests should be able to raise any such event with their own event arguments.

Today TestHost.Click looks up the protected OnClick method on Control by reflection and invokes it with EventArgs.Empty. That fits buttons, but I now want to send a KeyPressEventArgs for 'a' into the first child of the IPControl and then assert that Handled is true. Click cannot do this, because both the method name and the argument are fixed. Rather than adding a KeyPress twin next to Click, I generalize it into one helper that takes the On-method name and the EventArgs to pass. The caller keeps a reference to its own args object, so it can read Handled back afterwards.

The lookup still goes through typeof(Control) with Instance and NonPublic binding flags. So the name has to be a protected method declared on Control that takes a single argument. A wrong name will probably fail with a null reference on Invoke, which is acceptable inside tests. Every existing Click caller has to switch to Raise with "OnClick" and EventArgs.Empty. The new key-press test pins down that a letter is marked as handled.